For items that come from the server, the file list shows the wrong size and modified date for files that do exist on disk: they show as missing, with a zero-size or empty date. Also, Undo, "delete server copy", "delete local copy" and "delete both" on these items do nothing when clicked. They should work: undo the pending change, pend a delete on the server, remove the file or folder from disk (showing any error to the user), or do both. Without this, users cannot manage their workspace from the tool.

FileSize and ModifiedDate build the path they check with Path.Combine(FullLocalPath, LocalFileNameOnly). FullLocalPath probably already ends with the file name, so the combined path repeats it. File.Exists then fails, and the code falls through to the missing-file branches. The fix is to pass FullLocalPath straight to File.Exists and to FileInfo. The doc comment on ModifiedDate warns that Path.Combine throws when either part is null. Once the combine goes away, a null path just makes File.Exists return false, so ModifiedDate gives DateTime.MinValue. I'll trim that comment to say only that a missing file gives DateTime.MinValue.

The four empty overrides should pass the work to the workspace, as the new local-only item does. Undo calls Workspace.Undo(this), and DeleteServerCopy calls Workspace.DeleteItem(this). DeleteLocalCopy removes FullLocalPath from disk using the recursive delete helper, because a server item can be a folder. I still need to check that DirectoryEx.DeleteRecursive also handles a single file. Disk errors such as locked or read-only files are caught and shown in a message box rather than crashing the UI. DeleteServerAndLocalCopies calls the server delete and then the local delete. If Workspace.DeleteItem throws, the local delete is skipped. That seems acceptable, but I should confirm how DeleteItem reports failure.

Tests should check that FileSize and ModifiedDate match a real file at FullLocalPath, and that a missing path gives 0 or DateTime.MinValue as the existing fallbacks decide. They should also check that Undo clears the pending change, that DeleteServerCopy leaves a pending delete, and that DeleteLocalCopy removes both a file and a non-empty folder from disk.